When a field's value changes on a later page, the earlier pages change too. A new page starts from the previous page's triades and shares the same objects. Updating a field on the new page therefore overwrites the value the previous page had already recorded. Each page should keep the values that were current when it was read, with at most one entry per field.

Right now AddTriade looks for an existing triade with the same TestField and copies AreaRect, GroupRect, TestText and TestValue onto it. That is fine when the object belongs to one page only. But when a new TestPage is created, it gets SetTriades with the previous page's GetTriades(). The comment there says the objects are shared. So the in-place copy also rewrites the earlier page's entry, and the earlier page ends up with the later page's text and rectangles.

Instead of mutating the shared object, I'll put the new triade into the list at the old one's index. The page keeps one entry per field and keeps its order, and the previous page still points at its own object. I'm assuming SetTriades gives each page its own list rather than sharing the same list instance. That needs a look; if the list is shared too, the swap would leak across pages as well. I also need to correct both comments.

A test should add page 1 with a field, add page 2 and set the same field again, then check that page 1 still holds the old value. It should also check that page 2 has a single entry for that field in the same position.